Request forms, demand plans, purchase applications and receive-apply records come back from the database without their lines. Code that reads one of them sees an empty item list. That breaks the new DTOs and the approval start, which sends the plan's product counts to the workflow. The lines are part of their parent. They should be loaded every time the parent is read, and they should be deleted when the parent is deleted.

Today the DbContext only sets the item Id columns to be generated on add, for StoreFormItemEntity, RequestProductFormItemEntity and ApplyProductPlanItem. It says nothing about how RequestProductFormEntity, ApplyProductPlan, PurchaseApplay and ReceiveApplay relate to their item collections. So a plain repository get returns the parent with its collections unloaded. The workflow helper builds its "ProductCounts" variable from plan.RequestProductFormItems, and the DTOs map Items and Orders, so both end up with nothing. I could add Include calls in each repository or app service. But every caller would have to remember them, and the helper takes an entity it did not load. These lines are owned by their parent, so I would rather state the relationship once in the model.

For each parent I declare HasMany...WithOne with its foreign key. That is RequestProductFormId for the request form and plan items, and ApplayId for the purchase and receive items and the purchase orders. I set cascade delete and mark the navigations AutoInclude. ApplyProductPlan reuses RequestProductFormId as its items' foreign key, which I need to check against the plan item type. A migration will probably be needed for the FK and cascade changes. The cost is that every query on these parents now joins their lines. Any query that does not want them has to call IgnoreAutoIncludes. A test should load a plan and a purchase application through the repository and assert the lines are present. It should also check that deleting a parent removes its lines.